The catalog screen reaches the shared fish sprite set through a long qualified expression with an `as FishSprites` cast at every use: building the catalog, drawing the fish pool, drawing locked and unlocked slots, and reading species parameters for the stats panel. The repetition makes the screen hard to read and hides what it is doing. Similar redundant casts clutter other game files. I want this code to read plainly, with the needless casts and qualifications gone, while the catalog and the rest of the game look and behave exactly as they do now.

Today the catalog screen writes `(FishHunter.StatePlayCommon.sprites as FishSprites)` each time it needs the sprite set. In `InitCatalog` it does this six times, once for each species group it lays out: NORMAL, NORMAL2, PIRANHIA, ANGEL, SHARK and HERO. It does it again when drawing the fish pool into the capture, when drawing each select slot through `DrawFish` or `DrawFishShape`, when fetching `GetFishParams` for the locked-slot DNA counter, and twice when filling the fish and hero parameters for the stats panel. Every one of these calls goes to the same object.

The cast adds nothing that I can see. The class already has `sprites` in scope, which probably means it inherits from `StatePlayCommon` or refers to the same member some other way. I still need to check the declared type of that member. If it is `FishSprites`, then calling `GetSpecies`, `DrawFishPool`, `DrawFish`, `DrawFishShape` and `GetFishParams` on it directly compiles and reaches the same object. If it is declared as a base type, the plain name will not compile and the cast has to stay in some form. So checking that declaration comes first.

Dropping the `as` does not change behavior for a null or mismatched value. With `as`, a non-`FishSprites` value becomes null and the next member call throws a NullReferenceException. Calling on a null `sprites` directly throws the same exception. A value of the wrong type could not exist at all if the member is typed as `FishSprites`. So there is no edge case where the old code did something different. The shorter name also stops hinting that the object might be something else.

I am not adding a local variable or a cached property to hold the cast result. That would add a name for something the class can already reach. Plain `sprites` is the smallest edit that reads cleanly.

The same cleanup covers the other files, and each removal needs a short check that the value stays the same. Removing `(Texture2D)` on `warpMask` and `backbuffer` depends on those already being usable as `Texture2D` by the `Draw` overloads. Removing `(byte)` in the `Color` constructors picks the int overload, which gives the same colour for values from 0 to 255, and every literal used is in that range. Removing `(float)` before dividing an int rectangle size by `fish.Scale` still divides in float, because `Scale` is a float. In the player's head position, `CollRect.Width / 2` was already integer division, so the `(int)` did nothing. `Math.Abs` on float stick values already returns float. Removing the temporaries in `RandomFish`, the fish factory and `MakeBody` only inlines the expressions. None of this should alter arithmetic, but I will read each site once more to make sure no overload or division type changes.

No unit tests cover these screens, so verification is mostly that the build succeeds and the game plays the same. A useful test would check that the catalog builds the same number of entries for each species, at the same positions, scales and colours as before. It would also check that locked slots still show the `DnaCollected/DnaAmount` text in red and the stats panel shows the same values. Beyond that, I can check by eye that fish collisions, colour pulses and the player's head position are unchanged.